In the text recognizer, the local that holds the result of running the ONNX session is named `session`, but it is really the collection of outputs. The name is easy to confuse with the `_session` field. It should be renamed so the inference step reads clearly, with no change in behaviour.

Right now the recognizer builds the input tensor and calls `_session.Run` with one named input. It stores the disposable result in a `using var session`, then takes the first entry as a float tensor. That result is the set of model outputs, not a session. Having `session` sit beside the `_session` field makes a reader wonder whether a second inference session is being created and disposed here. I'll rename the local to `outputs`. It matches what `Run` returns and sits naturally next to the `output` tensor pulled from it. I'm keeping the `using` declaration so the outputs are still disposed at the end of the scope.

This is only a rename. The call, the `First().AsTensor<float>()` access, and the use of `Dimensions[1]` and `Dimensions[2]` stay as they are. No test needs to change. Existing recognition tests should pass unchanged, which confirms behaviour is the same. Other files changing alongside probably need their own look for similarly misleading names, but that is outside this method.